In the pension useful-services window, the Calcola button does not yet work together with the pre-role (preruolo) periods window for the row the user is on. The user has to count the periods for that row and type the years, months and days by hand. Calcola should open the preruolo window on the service type of the focused row, with Inserisci available. Inserisci should then put that type's total back into the row and update the pension total. This removes a manual copy step that easily leads to wrong pension time.

FrmServiziUtiliPensione has a grid of rows, each with TxtAnni, TxtMesi and TxtGiorni, plus the pension totals in EtiAnniTotPens and EtiMesiTotPens. FrmServiziPreruolo already checks, saves and totals periods by type, and the existing Job35 test covers that when it is opened from the menu. The missing piece is the link between them. Calcola has to know which row has focus, map that row to its preruolo type, and open FrmServiziPreruolo on that type with CmdInserisci enabled. For row 3 the type is SERR. Inserisci then has to carry the running total for that type back to the calling row and trigger a recalculation of the pension totals.

I will pass the type and the target row into the preruolo window. The window returns the total through Inserisci rather than making the caller query the saved periods after the form closes. This keeps a single calculation of the total, the one the window already shows in EtiAnniCorrenti and its neighbours. It also means CmdInserisci only makes sense when the window is opened from a row. When it is opened standalone, its enabled state and type handling probably need a look. That is probably why the Job35 test has to give its period an explicit type, EXSE, instead of Nothing. A zero component should come back blank, not as "0": a span of 1/9/1992 to 15/6/1993 gives no years, 9 months and 15 days, so TxtAnni(3) stays empty.

The new test should pin down several things. Focusing TxtMesi(3) and pressing Calcola opens the window with EtiTipo showing SERR and Inserisci enabled. After saving the period and pressing Inserisci, row 3 reads blank/9/15. The pension total moves from 31/0 to 31/9, which proves the recalculation runs after the insert and not only that the text boxes were filled. The existing Job35 test should keep passing with its explicit type.